Nothing in the test suite checks the code that upgrades GedSite settings files saved by older versions. When an old file loads, settings such as renamed keys, beta-era values stored as element text, copied values and changed defaults have to be brought up to the current format. A file already at the current version must not be touched at all. I want a test that pins down both cases, so that a later edit to the upgrade rules cannot quietly corrupt users' older settings files or rewrite up-to-date ones.

The converter takes a PropertyFile and its Convert method receives a GedSitePaths. It returns a count of changes and probably decides what to do from the version attribute on the root gsfile element. From the behaviour I want to pin down, an old file should get several kinds of upgrade. The key media.use-shared-libraries is renamed to publish.use-shared-libraries. The site language is copied into language.sentence-language. names.name-links picks up a new default of all-references. And a user-item URL stored as element text gets moved into the v attribute, with its path rewritten from ../s/ to ../sp/. The test has to look at the XML directly for that text-to-attribute move, because the accessor methods probably only read v.

I'll build each file from an XML string. I write it to a uniquely named temp path, load it through the PropertyFile constructor and delete the file straight away, so nothing is left on disk and I don't need fixture files. The same body goes into two documents. One is marked version 0.0.14.0 and the other is stamped with ProgramVersion.Version. With a shared body, any difference in the result comes only from the version check. For paths I point BasePath at a folder that doesn't exist, so the converter's work on the file system, if it has any, has nothing to find.

For the old file I assert the exact values I expect after conversion, not just that something changed. For the current file I assert three things: Convert returns 0, the root OuterXml is identical before and after, and Changed stays false. Together these make sure the converter neither edits the document nor marks it dirty when no conversion is needed. I'll add this as a new test class in the same file, after the existing PropertiesTests, and I don't expect any production code to change.